When surfaces are grouped and their edge orientations propagated, hole surfaces are sometimes picked as the seed of a new group, and hole patch neighbours end up with the wrong edge orientation. Hole surfaces should never start a group, and a hole patch's orientation should be derived correctly. Otherwise the resulting surface groups and edge directions come out wrong.

The grouping loop lazily re-filters `surfaces` against `allVisitedSurfaces` on each pass and takes the first unvisited surface as a seed. Nothing in that filter excludes hole surfaces, so a hole can seed its own group. That is wrong because holes should probably only be reached through the surfaces that contain them. The comment says the seed must have an outer edge. Rather than rejecting holes after picking a seed, I add `!s.IsHoleSurface` to the same `Where` predicate. That keeps the existing break on an empty count working, because if only holes are left the loop now ends. I still need to check whether holes get marked visited elsewhere, or whether they are meant to stay unvisited.

The second problem is in the neighbour orientation code. For a hole patch whose first `OuterBoundary.EdgesOrientations` flag is false, the code sets `EdgeOrientationInNeighS = !EdgeOrientationInRefS`. That throws away whatever was computed for the neighbour and ties the result to the reference surface. The intent is to flip the neighbour's own orientation, so the right side should be `!EdgeOrientationInNeighS`. A test should cover two cases. In the first, only holes remain unvisited, and the loop must neither create a group from them nor loop forever. In the second, a hole patch with a false first flag must get the inverse of its previously computed orientation.